The protocol code, the CAN receive thread, config loading and the multilanguage classes all reach shared types with fully qualified `global::RadarUpdateTools...` prefixes. This is noisy and hard to read. Make these references short and readable, with no change in behaviour.

Right now the update-protocol handler sets `global::RadarUpdateTools.Global.isSendWin` when the update step is `RVS_SENDDATE`, and stores whether the answer byte equals `RVS_UPDATE_OK`. The same fully qualified style appears in the CAN receive thread, the config loader, `StringResource` and `ResourceImpl`. These files sit under `PriviNix.RadarUpdateTools.*`, and `Global` and `IResource` live in the top-level `RadarUpdateTools` namespace. That is probably why someone reached for the `global::` alias: to keep name lookup from landing on the nested `PriviNix.RadarUpdateTools` by mistake.

A `using RadarUpdateTools;` directive at the top of each file lets me write bare `Global` and `IResource`. I need to check that nothing named `Global` or `IResource` exists in the enclosing `PriviNix.RadarUpdateTools` namespaces. Those would be found before the using-imported ones and change what the names bind to. In the CAN thread, `CanInterface.VCI_CAN_OBJ` already resolves through its existing `Protocols` using. There is no logic change, so a clean build plus the current update flow is the check.